When the store's quantity picker opens through the shared message box (UI001), pieces of the question dialog stay on screen with it: the inquiry title, the message, the "need" rows and the Yes/No buttons. The picker should show only its own controls, and the question dialog should look the same as before. The PvP city-lord healing flow, which asks a gold-ingot price and is answered through that dialog, must keep working. Its test must still be able to find the dialog's message and buttons.

The message box keeps the question dialog's parts as separate children. These are InquiryTitle, InquiryMessage, NeedTitleAy/NeedValueAy and InquiryBtnAy. Each mode of the box has to switch them on or off one at a time, and the check-value mode used by the store's quantity picker probably misses some of them. Hiding each one by hand in ShowMessageBoxByCheckValue would fix this one case, but every new part or new mode would bring the same risk back. I'd rather put all the question parts under one parent, InquiryObj, and turn that parent on for the question modes and off for the others. The new ActiveTests assertions check activeInHierarchy, not activeSelf, so hiding through the parent counts.

Moving the parts changes their paths in the host's "ui" dump and in TestGame.Press lookups. UI001/InquiryMessage becomes UI001/InquiryObj/InquiryMessage, and the buttons move the same way. This PvP test waits for the exact price prompt "為城主補血（已補0次），花費10金元寶？", and later the "已補1次" version. It confirms with InquiryBtnAy2, cancels with InquiryBtnAy0, and confirms the dungeon exit with InquiryBtnAy2. All of those paths need the new segment. One check waits only for the text "已補0次", so it still matches without changes. The same path update is needed in the purchase, shop and warrior-page tests.

The PvP test should still cover the whole flow. The first attempt is refused with "金元寶不足". After the gift code, the heal is paid and mGoldMoneyText reads "20". The prompt then shows one use counted. Cancelling and exiting the dungeon returns the role to town. A separate assertion checks that the quantity picker shows CheckValueText and none of the inquiry parts.